The ConnectionInputPointInfo proxy constructs and destroys its native object through Module1 entry points with opaque names (isr, krs). Nobody reading the proxy can tell what those calls do, and that makes the ownership and cleanup paths hard to review. I want these calls to use descriptive names that state they create or destruct a ConnectionInputPointInfo. Behaviour must stay exactly the same.

Today both ConnectionInputPointInfoProxy constructors, the three-argument one and the parameterless one, get their native pointer from Module1.isr. ReleaseUnmanagedResources destroys the object with Module1.krs and then Module1.operator_delete, on both the disposing path and the finalizer path. The logic is fine. The problem is that the names say nothing about purpose. I'm renaming these entry points along with the same cleanup in sibling proxies and structs: isk becomes createConnectionInputPoint, kpc becomes DestructCodeCheckingParameterServiceData, and koi becomes DestructAString. Here isr becomes createConnectionInputPointInfo and krs becomes DestructConnectionInputPointInfo, matching those create/Destruct conventions.

I'm not wrapping the old names or adding aliases. Two names for one native call would keep the confusion alive. So the Module1 declarations themselves have to be renamed, and every caller of isr and krs elsewhere probably needs a look too, including tests that free native objects directly. The overloads must keep their argument lists. Operator_delete stays as it is, and so do the surrounding guards in the finalizer branch. Existing dispose and finalize tests should still pass unchanged, and a build that fails on any leftover reference to the old names is the real check.